When the multi-view undo/restore data is saved and written back, items are keyed by their Gid, truncated to a short, while the single-view overload keys by FullAddress. Restoring therefore goes wrong when addresses don't fit Gid. Both paths should record and restore the full address consistently.

In the overload that builds write-back DataItems for several data objects, I currently store data.Gid in orgItem.Gid, and a comment already admits this differs from the single-view overload, which records FullAddress. On restore, the loop over orgData looks up dataTable[gid] using item.Gid and then assigns dat.Gid = (short)item.Gid. So the saved key is a Gid, yet the restore side treats it as something to push back through a short cast. Any value outside short range gets mangled, and the two overloads disagree about what DataItem.Gid means.

I'd rather make DataItem.Gid always mean FullAddress than add a second field or special-case the overloads. That means recording data.FullAddress when saving, and on restore setting dat.FullAddress = item.Gid with no narrowing cast. I still need to check that dataTable is keyed by the same value I now store, probably FullAddress, or the lookup will miss. A test should save and restore several items whose full address exceeds short range and confirm the value, the SaveModifyFlag and the DownloadModifyFlag all come back on the right objects.